On Mono, an swLabel whose text is taller than the label shows only the lines that fit completely. Any partly fitting line vanishes, and so can all the text. On Windows the same label shows the text clipped at its edge. Labels should look and read the same on both platforms.

Right now swLabel only adds ZControlId to Label, so painting is entirely Mono's Label. Mono leaves out any line that would be cut off, so a label sized a little too short loses its last line, or all its text. I'll override OnPaint and measure the wrapped text with MeasureString at ClientSize.Width. When it fits, I defer to MyBase.OnPaint so the normal path and its rendering stay the same. Only when it overflows do I draw the text myself with DrawString into ClientRectangle in ForeColor, which clips at the edge the way Windows does.

Alignment has to carry over. ContentAlignment values are 2 ^ (4 * row + column), so log2 gives an index: Mod 4 is the horizontal StringAlignment and \ 4 the vertical. Near, Center and Far map to 0, 1 and 2. The overflow path skips disabled and other special styling, which probably needs a look later. A test should check that a label one line too short still shows the partial last line, for each TextAlign.